The generated device-model sources for the HA_11_22_0401_FMP5x device carry long lists of `using` directives. Many of them import BrinoLin namespaces that nothing in the file references. This makes the files noisy and hard to review. It also ties them to framework assemblies and namespaces the code does not need, some of which may move or disappear. The goal is for each file to import only the namespaces it actually uses, and for it to still compile and behave exactly as before.

This file's BrinoLin namespace region imports twenty-six namespaces, including DataTypes.Constants, CompleteDataObjects.Attributes, the HART8 command-set namespaces, several MenuItemDataObjects namespaces, resource descriptors and exception namespaces. The body of the file seems to need only EDDDataTypes, DataObjects.Attributes, DataObjects.Framework, ProtocolSpecific.HART, EDDDataObjects.Attributes and EDDDataObjects.DataObjects.Constraints. The rest are probably left over from generation templates that emit a broad superset of imports whatever the type actually references. I will trim the region to those six and leave the region markers alone.

The main risk with removing a `using` is that it still supplied something: an extension method, an attribute resolved by its short name, or a type that only appears inside an attribute argument. For each directive I drop, I will search the file for identifiers from that namespace. I will look especially at attribute names like `[Something]`, because several removed namespaces end in `.Attributes`. A second edge case runs the other way. Removing an import can quietly change which of two same-named types a short name binds to. The compiler will catch that only if the types differ in shape, so I need to check for ambiguous names as well. In sibling files inside the `ZenbeFen.Components.BrinoLin...` namespace, a bare `BrinoLin.` prefix can resolve relative to the enclosing namespace. Those files qualify their remaining imports with `global::`. This file places its usings outside the namespace, so that issue does not seem to apply here, but it is worth confirming.

The same cleanup runs across the other device-model files, so the project has to build with every file trimmed at once. There is no behaviour to pin with a new test. The check is a clean build with no new ambiguity errors, followed by the existing device-model tests passing unchanged.